When a cashier hands over a shift, the handover totals leave out the cash the cashier took in or paid out during that shift. The income/expense figure is therefore incomplete, and the cash the cashier should hand over does not match the drawer. The handover should count the cashier's cash in/out records from the current shift. Once a handover is submitted, those records should belong to that shift. They should no longer count toward the next shift's totals and should become available for upload by the sync. Each cash movement must be counted exactly once.

Today `BuildHandover` in `HandoverViewModel` adds up ticket payments and gift money, then sets `OddNum` to `StoreOddNum` plus `NetOddNum`. It never looks at the cashier's cash records, so `IncomeExpenseAmount` gets nothing from cash in/out. `SubmitHandover` uploads the report and writes the settlement back through `settlementStore.ReplaceSettlement(Handover)`, and does nothing to those records. Nothing marks which shift a cash record belongs to. If I only added the sum, every later handover would count the same records again.

I'll hold a `SaleRecordStore` in the view model and treat a record's lock flag as its shift boundary. The build sums the amounts of the cashier's unlocked records, from `GetList(session.Id, false)`, into `IncomeExpenseAmount`, with a null `Amount` counting as zero. I add to the field rather than overwrite it, in case it already carries a value. After the settlement is written back, submit sets `IsLock = true` on each unlocked record for `Handover.Cashier.Id` and saves it. Reusing the existing flag avoids tagging records with a handover id. It also fits the sync, which I understand uploads locked records.

There are edge cases. Locking comes after `ReplaceSettlement`, which runs even when the upload fails, so the records lock whenever the settlement is stored. The build reads by `session.Id` but the lock reads by `Handover.Cashier.Id`. I need to confirm these are the same cashier, or the wrong records would lock. Printing the handover stays unwired, because `PrintService` does not build on this branch. I'll leave the call as a comment under `IsPrint`. The cash in/out window must also receive its view model from `SalesViewModel`, so new records reach the store.

Tests should check these cases. Unlocked records are summed and locked ones excluded. A null amount adds zero. After submit, every record from that shift is locked. A second handover no longer includes them.